The order-dispatch method in EventManager is cluttered with single-use temporaries. Almost every script order reads an argument into a string, parses it into a differently-cased int with a near-identical name (windowlevel/WindowLevel, hold/Hold, extendname/ExtendName, isactive/_isactive), and then uses it once. The guest-creation loop also copies the town counter into a redundant local. This makes the long if/else chain harder to read and review. I'd like these cases simplified so each reads its argument where it is used. No script order should change its behaviour, including parse failures and the order in which arguments are read.

The dispatch chain handles each script order with a branch built from isOrder and getOrderID. Most branches that take a numeric argument follow the same three steps: store getOrderID(n) in a string, int.Parse it into a second local, then use that once, either as a value (GM.windowlevel +=, holdCounter =) or in an == 0 test that calls SetActive(false) or SetActive(true), or sets GM.EnableClickClose. The names are noise. ExtendName shows up in "flim", "ClickClose", "WindowActive" and "TownActive" even though nothing in those cases is about extending anything, and case-only differences like hold/Hold make it easy to read the wrong one.

Because each temporary is read exactly once, I can inline it: int.Parse(getOrderID(0)) goes straight into the comparison or assignment. For "PlayBGM" and "playSE" the string passes directly to GM.playBGM and SoundPlayer.playSE. In "createPhoto" and "DoShitaAnim" I keep _townid and _humanid, since both are compared inside the foreach for every guest and parsing once per loop is the right behaviour. I now set them from int.Parse(getOrderID(...)) directly. In "DrawImage", "ImageText", "TutorialFlame" and "MoveObject" I keep objectname and _isactive, because objectname feeds FindDeep and _isactive drives the branch. Only the intermediate string goes.

The alternative would be a helper that parses an order argument as an int, or one that maps "0"/non-zero to a bool. That would be neater, but it adds a new name to a file that is already a long chain, and the parse-and-compare pattern stays readable inline. For this pass I want a purely local rewrite that is easy to check by eye.

Edge cases need care to keep behaviour the same. int.Parse still runs on the same argument in the same place, so a malformed number throws just as it did. In the two-argument cases, getOrderID(0) is still evaluated before getOrderID(1), because the two declarations stay in that order and C# evaluates statements top to bottom. If getOrderID has side effects, which it probably doesn't but still needs a look, the order is unchanged. In "hold", the existing comment about holdCounter counting down in FixedUpdate stays, and setDoRead(false) still follows the assignment.

In the town-guest loop, townid is just a copy of _townid taken at the top of each iteration, and _townid only increments after the inner for loop. Setup runs synchronously inside that loop, and there is no lambda or closure capturing the variable, so passing _townid directly gives every guest the same town index as before. The same reasoning applies in GameManager (cpid, id) and in the discarded Instantiate results elsewhere. Those are being cleaned up in the same spirit, and the stale comment there about cpid keeping the index fixed needs rewording so it no longer mentions a copy.

A test should pin down that the outcomes are unchanged. "windowlevel" adds the parsed value to GM.windowlevel. "hold" sets holdCounter and stops reading. "flim", "ClickClose", "WindowActive" and "TownActive" treat 0 as off and anything else as on. Two-argument orders use the first argument as the town or object name and the second as the human id or active flag. Spawned guests get town indices 0, 1, … in tag order, with human ids 0 to 9. A non-numeric argument should still throw a FormatException.